In the method that multiplies or divides the quantity by the fee, the locals are called i, j, txt1, txt2 and txt3. These names give no hint of what they hold. Right now txt3 holds the fee and txt2 holds the result, which makes the arithmetic easy to misread and risky to maintain. The variables should have descriptive names, and the calculator must behave exactly as it does now.

The method parses TxtTedad1 into i and TxtFee into j. In both cases it first strips GroupSeparator and then maps "." to DecimalSeparator. It computes i * j or i / j depending on comboBox1.Text, puts the N2-formatted result in Lbl2, and writes a cleaned-up copy back to TxtTedad2, whose TextChanged handler reformats it. The trouble is the naming. txt1 and txt3 are the two inputs and txt2 is the output, and nothing tells you which is which. txt2 is even initialised from TxtTedad2.Text and then overwritten. I'll rename the locals to match their roles: tedad and fee for the parsed values, txtTedad and txtFee for the raw inputs, and txtResult for the value written back. I'm not extracting helpers or restructuring anything, because this is purely a readability fix.

The behaviour has to stay identical. That means the same parse order, the same separator handling and the same operator branches. If the operator is neither "*" nor "/", txtResult still holds the original TxtTedad2.Text and gets written back as before. Division by a zero fee still falls into the catch. A test should check that "*" and "/" give the same Lbl2 and TxtTedad2 values as before, including the zero-fee and unparseable-input paths.